In the style sheet editor, the action that sets every check to include changes every row of the checks table. That includes rows hidden by the current filter or view. It should change only the checks the user can currently see, so hidden checks keep their existing selection.

Right now SetEveryCheckToInclude walks checksToIncludeTable.Rows. That is every DataRow in the table, whatever row filter is active on the table's DefaultView. For each row whose TestNumber maps to a check with a non-empty IncludeCheckPreferences, it writes choose(...) into TestSelected. So when the user has narrowed the list and picks "include all", checks they never saw get changed too. I want to iterate the table's DefaultView, cast each item to DataRowView and take its Row. Then the update covers only the visible rows, in view order. I still need to check that the grid is actually bound to DefaultView and not to a separate DataView. If it's a separate DataView, I'd need to filter through that one instead.

I keep the ToList snapshot. Writing TestSelected could change the set of visible rows if the filter depends on that column, and enumerating a live view while editing it would break. The null-conditional fallback to an empty list stays as it is. A test should apply a row filter, call the set-all action, and check that visible rows change while filtered-out rows keep their original TestSelected value. With no filter, every row should still change.